The player script's drag command only accepts board cells as column,row pairs. Tests that need a particular special block, such as a bomb, cannot know where it lands, so they cannot drag it. I want a drag cell to also name a block type (e.g. "blockBomb") and resolve to the first such block on the board. When the first press does not land, the script should say so instead of failing silently.

Today each drag cell is split on the comma and indexed into BlockManager.instance.blockList by column and row. The block's world position goes through the camera to the screen, and the first block is pressed with UICamera.Press. The return value of Press is ignored, so a press that hits nothing leaves the rest of the drag doing nothing, with no message. A random special block has no predictable coordinates, so tests have no way to address it.

I branch on the split length. Two parts keep the coordinate lookup. Anything else is taken as a type name, and I find the first entry in BlockManager.instance.randomBlocks whose Type.ToString() equals the cell text. That list should be what the board holds, but I want to check that it tracks the live blocks. If nothing matches, Array.Find gives null and the next line throws. That is acceptable for a test script, but a clearer error may be worth adding. When Press returns false, I print "drag dropped: " plus the cell. Press therefore has to report whether it hit, which I still need to check. The header comment documents the new cell form. A test should drag a named bomb and confirm it fires, and should confirm the message appears when a press misses.